The HtmlTextBox upload button saves any posted file. A file with an extension the server runs as a program, such as .aspx, .asp or .shtml, gets stored like an ordinary attachment. Such uploads should be refused with a short message, leaving the editor content unchanged.

Right now `_btn_Click` only rejects an empty post (`ContentLength==0`). Otherwise it takes the name from `getFileName`, prefixes it with a timestamp and goes on to store the file. The prefix leaves the extension alone, so an uploaded `page.aspx` probably keeps its server-side meaning under its new name. I'll keep a static list of the extensions the server treats as executable (ASP.NET pages and handlers, classic ASP, Razor, server-side includes). I'll check the name against that list right after `getFileName` and before anything is written. When it matches, I'll write "不允许上传此类型的文件。" and return. I'm choosing a blocklist over an allowlist because the control seems meant to accept arbitrary attachments, and an allowlist would break that.

The comparison has to ignore case, because `.ASPX` is the same file on Windows. It also has to look at the name after trailing dots and spaces are trimmed, because the file system drops those, and `x.aspx.` would otherwise slip past. The existing test should gain a case that posts `page.ASPX` with page markup. It should assert that "已上传" never appears and that the editor text stays "<p>你好，HtmlTextBox！</p>". The test name should then mention server pages.